The range-add and range-insert methods on our notification-suppressing collection raise a single Add notification whose item payload does not match what actually went into the collection. Listeners should get exactly the items that were added, at the right index, so they can update correctly.

Today, both AddRange and InsertRange turn off notifications, add each item, then raise one Add event that passes the caller's `items` straight into NotifyCollectionChangedEventArgs. Because `items` is an IEnumerable<T> and not an IList, it probably binds to the overload that takes a single object. Handlers would then see one "item" that is the whole sequence. Even when it lands in NewItems, it is the caller's enumerable, not what the collection holds. A lazy or single-pass sequence is already used up by the loop, and a generator could yield different values if it is enumerated again.

I'll build the payload from the collection itself. For AddRange that means taking everything from `i` onward, where `i` is probably the count before adding. For InsertRange it means taking `insertIndex - index` elements starting at `index`. Each is copied into a List so the event gets a concrete IList. An empty input gives an empty list at the right index. A test should pass a yield-based sequence and check that NewItems holds the same elements in order, that the count is right, and that NewStartingIndex is correct for both methods.